In the paged listing method, the DataTable that holds the pager result is named `dt1`. The numeric suffix suggests there is a second table, but there is only one. Rename it to a plain, conventional name so the method is easier to read and maintain. Behaviour should stay exactly the same.

The method calls MeltaRoDB.GetDataByPager with the field list, table name, sort column and direction, page, rows, and a condition string built from " 1=1 " plus fixConditon and searchCase. The call fills records by ref and stores the returned table in a local named dt1. The method then works out the page count by rounding up. In the else branch it passes that table to DataTableToJson together with page, total, records and xmlDoc. The "1" suffix suggests there is a dt or a dt2 somewhere, but this method has only the one table. The name is just noise.

I'm renaming the local to dt and updating its use in the DataTableToJson call. Before I do, I need to check that no other variable named dt is already in scope in this method. A clash would stop the build. Nothing else changes: the arguments, the rounding, and the branch logic all stay as they are. No new test is needed. The existing paging output, the JSON for a given page, should come out the same after the rename.